Deleting unused aircraft or clearing the whole aircraft list from the menu does not mark the aircraft list as changed, so the "list changed" indicator stays hidden. Users can then lose those edits without any hint that unsaved changes exist. Both actions should flag the list as modified.

Today the Delete Unused handler works out which aircraft no flight plan references and then calls DeleteListItemByList_AC. The Clear handler asks for confirmation and then calls ClearList_AC. Neither one calls ListChanged_AC, so lblACListChanged stays as it was. The fix is to call ListChanged_AC(1) after each of these operations. I want it in the menu handlers, not in DeleteListItemByList_AC or ClearList_AC, because those helpers are probably also called during loads and resets, where raising the flag would be wrong.

The current test calls DeleteListItemByList_AC directly to imitate Delete Unused. That skips the handler, so it could never catch the missing flag. I'll change the test to reset the flag with ListChanged_AC(-1) and put a flight plan that uses AC#2 into lbFP. Then it clicks mnuAC_DeleteUnused, answers the prompt, and clears lbFP. After that it checks that AC#2 survives as the only item and that lblACListChanged is visible. It then resets the flag again before clicking Clear and checks the flag once more.